When VFR XML is converted to the geodatabase, three things nested under building and parcel records are lost today. The first is the detailed technical-economic attributes (DetailniTEA) of a building: construction type, number of flats, number of floors, utility connections, heating and the linked address point. The second is the protection modes of a building. The third is the protection modes of a parcel. The output should get three tables for these, each keyed back to its parent building or parcel and carrying Czech aliases and coded-value domains. Users who query the geodatabase need this data.

The related-feature classes in this namespace describe child records that sit inside a parent VFR element. Each one is tagged as a RelatedFeature and given a FeatureName and an OutDataset. Each carries a primary and foreign key that points at the parent. FieldInfo attributes describe the output columns, and XmlElement attributes bind the properties to the RÚIAN namespaces. The class that ends with RizeniId in the CommonTypy namespace is one example. Nothing in this file maps DetailniTEA or ZpusobOchrany at the moment, so those elements are never deserialized, and no table is written for them.

I will add three classes that follow the same pattern. DetailniTEARelFeature binds to the StavObjIntTypy namespace. Its StavebniObjekt key is marked XmlIgnore because the value comes from the parent building and not from the child XML. That probably means the framework fills it in, and I still need to check that. The class carries Kod, PlatiOd, GlobalniIdNavrhuZmeny, IdTransakce and the coded attributes DruhKonstrukceKod, PripojeniKanalizaceKod, PripojeniPlynKod, PripojeniVodovodKod and ZpusobVytapeniKod. Each coded attribute gets a CE_* domain. PocetBytu and PocetPodlazi are plain ShortInt fields without a domain.

Two values do not fit a flat column, and I handle them the way other classes handle them. Nespravny arrives as an optional boolean. I bind the raw value to SoiNespravny and expose a computed string: "1" or "0", or null when the element is absent. AdresniMistoKod comes wrapped in its own element, and the inner Kod sits in the BaseTypy namespace. I add a small SoiAdresniMistoKod holder class, plus a computed nullable long that returns null when the wrapper is missing. Only the computed properties carry FieldInfo, so the raw properties never become columns.

For protection modes there are two choices. I could write one table with a nullable parent of either kind, or two classes that differ only in their parent. I choose two classes. ZpusobOchranyRelFeature keys to StavebniObjektFeature and writes ZpusobyOchrany. ZpusobOchranyPozemkuRelFeature keys to ParcelaFeature through ParcelaId and writes ZpusobyOchranyPozemku. The existing key model assumes one ForeignKey per class, so two classes fit it. Both bind to the same CommonTypy ZpusobOchrany element and use the CS_ZpusobOchrany and CS_TypOchrany domains. Long identifiers such as IdTransakce and RizeniId are declared as Double, just as the neighbouring classes declare them. The parcel key is also Double, while the building key is LongInt, which matches the existing parent keys.

The GdbFieldType and VfrConst constants now exist elsewhere. I could use them here, but the surrounding classes still use string literals, so I stay consistent for now. The CE_* and CS_* domains must exist in the domain definitions. The parent features' deserialization must also route the nested elements to these classes, and I need to check that this happens. The three dataset names may need to be registered wherever the output schema is built.

Tests should feed a StavebniObjekt sample that contains DetailniTEA and ZpusobOchrany, and a Parcela sample that contains ZpusobOchrany. They should check the following:
- rows land in the right tables with the parent keys set;
- Nespravny comes out as "1", "0" or null;
- AdresniMistoKod is null when the wrapper is missing and carries the nested Kod when it is present;
- the same ZpusobOchrany element ends up in the building table or the parcel table depending on its parent.